The launcher hard-codes its version string in the startup log line and repeats the name of the OpenGL runtime subfolder in more than one place. When the build version changes, the log reports a stale version. If the folder name changes, one spot can drift from the other. Both values should come from a single source so logs and client lookup stay correct.

Right now `PrepareNativeClient` builds its native runtime folder as ".brarero-opengl" under the client folder. `FindRunningClient` separately combines the same literal with "BrareroClient.exe" to recognise a client started from that copy. If these two ever disagree, the launcher prepares a client in one place and then fails to detect it running from another. It would then start duplicates instead of reusing the window. The startup log also writes the literal "Launcher 3.0.9844.22984", which goes stale on every rebuild and makes logs misleading when diagnosing issues.

I'll point both path constructions at `Updater.NativeRuntimeName`, since `Updater` already owns related folder handling through `NoLinks`. The log line will read `BuildInfo.Version` instead of a pasted number. I still need to confirm that the constant's value stays ".brarero-opengl", so existing installs keep their prepared copies. I also need to confirm that `BuildInfo.Version` is generated at build time. Any other use of the literal in the project probably needs the same treatment. A test should check that the prepared folder path and the running-client lookup path share the same subfolder, and that the log line contains the current build version.